Calling ClassId().Create() works through the .NET wrapper only for a few OpenNURBS classes, such as meshes, layers, materials, groups, linetypes, textures, lights and instance definitions. Fonts, object attributes, dim styles, hatch patterns, history records, morph controls, point clouds, point grids and texture mappings should also produce a new object of their own class, so that generic code can create them.

The test ClassIdCreatesANewObjectOfItsClass walks over an array of OnObject instances. For each one it checks that the object made by ClassId().Create() reports the same ClassName as the original. Right now the array covers OnMesh, OnLayer, OnMaterial, OnGroup, OnLinetype, OnTexture, a light taken from OnXModel_RenderLight, and OnInstanceDefinition. The other classes are probably not set up in the code that maps a native class id to a managed wrapper. Create() then likely hands back a plain or wrong wrapper, and the class-name comparison would fail.

The fix belongs in that mapping, in the other files, and I still need to look at how it is keyed. I will extend it for OnFont, On3dmObjectAttributes, OnDimStyle, OnHatchPattern, OnHistoryRecord, OnMorphControl, OnPointCloud, OnPointGrid and OnTextureMapping. This follows the same pattern the existing classes use, rather than special-casing them somewhere else. Each of these types needs a default constructor for the test to build it. The test should pin down, for every class in the array, that the created object's ClassName matches the original's.